BootstrapLimits offers several differently named routines that all seem to reset a mean accumulator: InitMean, ZeroN and ResetMeanType. Callers pick among them at random, which makes the code hard to read and review. Every caller should use one consistent, clearly named reset.

In this builder, both box-plot paths call BootstrapLimits.InitMean on _groupOneStats and _groupTwoStats, and then InitTwoMeans on _tTestResult. Other modules do the same job under other names. BoxCoxAnalysis uses ZeroN, the charting code uses ResetMeanType, and the equal-variance setup also has two names, InitializeLevene and PassVars. I'm settling on one name per job: ResetMean for mean accumulators and InitializeEqualVariance for the Levene-style setup. Here that means switching both pairs of calls to ResetMean. The old helpers probably all did the same thing, but I still need to confirm they leave identical state before I fold them together. I'm dropping the old names rather than keeping them as thin wrappers, so new code can't drift back to them. InitTwoMeans has no duplicate, so it keeps its name.

The comment here says the loop builds on the N and Mean these calls leave behind. So the calls have to stay before the `For _currentRow` loop, and ResetMean must leave exactly what InitMean left. Every remaining caller of the retired names needs updating in the same pass so the build still compiles. A test should pin down that the group N and Mean values, and the t-test inputs, are unchanged for a known dataset on both code paths.